While the DMX totals are still being counted, changing the DMX list filter has no effect on the totals. The running count finishes for the old filter, and no recount is scheduled for the new one, so the totals can stay wrong until the filter changes again. When the filter changes several times in quick succession, each change also leaves its own delayed recount pending, so several recounts run one after another. The totals recount should always follow the latest filter, happen once about a second after typing settles, and run on the window's own thread.

Right now `dmxListView_Filter` does everything inside `if (finishedCalculatingDMXTotals)`. Nested in that is `if (!finishedCalculatingDMXTotals)`, which can never be true there, so the code that aborts and disposes `dmxBackgroundWorker` and resets `updatingDMXTotals` never runs. In practice the handler only starts a one-second one-shot `System.Timers.Timer`, and only when no count is running. A filter change during a count is therefore dropped. Each accepted event also writes a new timer into `dmxListViewFilterTimer` without stopping the old one, so several recounts can queue up. The existing comment says Elapsed is raised off the UI thread, which means `dmxListViewFilterUpdatedTimerFired` touches the list and the worker fields from a thread-pool thread.

I'll turn the guard around. If a count is unfinished, I mark it finished, unhook and abort the worker, dispose it, and clear `updatingDMXTotals`. After that, in every case, I dispose the previous timer, create a new 1000 ms one, and set its SynchronizingObject to the window so Elapsed is marshalled to the UI thread. I won't just fix the inner condition and keep the outer one, because that would still ignore filter changes during a count. Disposing the old timer, rather than letting the handler's flags sort it out, keeps exactly one recount pending. One edge case: an Elapsed that is already queued when the old timer is disposed may probably still arrive, so the handler's existing skip-if-updating check should stay. I also need to confirm this class can serve as the synchronizing object. The doc comment on the DMX timer handler, if it still says "timer thread", needs the same correction made for the cue handler.

The sequence and stash lists follow the same pattern and get the same treatment, and the cue list gets the same timer change. A test should change the filter while a count is running and check two things: the worker is aborted, and a single recount runs about 1000 ms after the last change. A second test should make rapid changes and confirm only one recount happens, and that the handler runs on the UI thread.